The code that loads audio tracks uses unclear local names, `objif` for the script input info and `LObjarrlst` for the list returned by `GetScriptSequence`. Readers cannot easily tell what the variables hold. That makes it harder to follow how the product and screen are chosen for combo and non-combo plans, and how track paths are built. I want these locals renamed to say what they contain. Nothing about how the tracks are picked or built should change.

The audio-track block does several things in order. It creates an `AudioScriptInputInfo`. It sets `ScreenID` to 15 and uses the combo product ID when `CommonVariables.ISCombo` is true. Otherwise it sets `ScreenID` to 6 and uses the proposal's `ProductID`. It then fills in the channel, screen and language, and calls `CommonFunctions.GetScriptSequence(Activity, ...)`. Finally it loops over the returned `ArrayList`, appending each entry to the app's `FilesDir` plus "/Mp3/" and adding the result to `CommonVariables.tracks`. The logic is fine. The trouble is that `objif` and `LObjarrlst` say nothing about what they hold, so the surrounding comments carry all the meaning.

I'll rename `objif` to `audioInfo` and `LObjarrlst` to `scriptSequence`. The new names describe the request object and the ordered script list that comes back. Both variables are declared inside this `try` block, so the rename stays local and nothing outside this method can depend on them. I still need to check that every use inside the block is updated: the product ID in both branches, the channel, screen and language assignments, the call argument, and the `foreach` source. I'll leave `audiopath`, `str` and the `CommonVariables` members alone. Some of those, such as `PraposalDetailResultInfoComboPlan`, are spelled oddly, but renaming shared fields would reach other files and is a separate job.

Behaviour must stay identical. Any check should confirm two things: that `CommonVariables.tracks` ends up with the same entries for both a combo plan and a non-combo plan, and that `ScreenID` is still 15 or 6 respectively. A successful build with no leftover references to the old names covers the rest.